The UDP commands sent to the Tibbo serial converter are not robust. Each command opens a new socket that is never closed, so sockets pile up over time. If the socket cannot be created, the code still goes ahead and sends through a null socket. The permanent baud-rate routine also writes the new rate to the app config even when the converter rejects it. Sockets should be released after each operation, a failed socket should mean nothing is sent, and the stored baud rate should change only when the converter accepts it.

Right now setPermanentBaudRate, setTempBaudRate and the reset routine each call createUdpSocket and ignore what it returns. Then they call sendData and return, leaving the socket open. createUdpSocket replaces the udpSocket field on every call and never closes the old one, so each command leaks a socket. When creation fails, it logs the error and returns false, and the callers still send through a null socket. setPermanentBaudRate also compares only clsGlobal.commBaudRate against baudRateReal before saving "commBaudRate". A converter that replies with anything other than "A" still gets its new speed written to config, and the method returns 1 anyway.

I'll make each caller check the result of createUdpSocket and return early when it fails. setPermanentBaudRate returns 1, which already means failure there. setTempBaudRate simply returns. The reset routine returns the answer as it stands. Once the last sendData is done, each method closes udpSocket. I'd rather close it in the caller than have createUdpSocket close the previous socket. The field would still hold an open socket between operations, and closing in the caller keeps the socket's lifetime inside the one method that uses it. The save in setPermanentBaudRate also needs answer to compare equal to "A", so the stored rate only changes when the return value is 0. The doc comments on createUdpSocket and setPermanentBaudRate need rewording to match.

The close is not in a finally block. In the reset routine an exception from sendData goes to the existing catch, and the socket probably stays open there. That path is worth a look. Tests should pin down three things. A failed socket creation sends nothing and returns 1 from setPermanentBaudRate. A reply other than "A" leaves commBaudRate and the config unchanged. The socket is closed after every successful operation.